When a song starts playing, notes on its very first beat can be skipped. The mixer's live cap drops notes that have no prepared sound yet, so a chord at the start comes out thin or silent. Every note of the opening beat should be heard from the first render.

Today `MusicSession.PlaySong` publishes the state, calls `mixer.JumpAndPlay(Song.ChainStart(from))`, and only then calls `Prepare(state)`. That means the mixer is already rendering before any PCM exists for the notes at the start. The mixer's live cap then skips or cheapens some of those notes: a five-note chord on beat zero can lose members. I could raise the cap, or make `Prepare` synchronous, but that would stall the whole song. It is enough to render just the opening beat up front. For each track in `Song.AllTracks` I collect the notes starting in the window from start to start + 1. If the track has a bank, I store PCM for any pitch it lacks, and then jump. `Prepare` still handles the rest while the song plays.

The opening list accumulates across tracks. Re-checking with `HasPcm` avoids rendering a pitch twice, though probably it is worth a look that mixing banks across tracks is harmless. Tracks without a bank are skipped. The test should mute channel zero, put five notes on beat zero of another track, play, render one block, and assert that `OnNote` reports `VoiceSource.Pcm` five times.